In the order dialog, the limit type reported for each side of the price ladder (LeftSideLimitType and RightSideLimitType) is wrong. It starts from Filled, which is not a real kind of limit order. Regular, Iceberg and Hidden orders never replace it, so a side holding a hidden or iceberg order still shows Filled. The LimitType enum also carries Filled and Opened, which are not order kinds. Each side should report the highest real limit type among its matching orders, and None when nothing matches. Take-profits should count as at least Regular.

Today each side's limitType starts at Filled and is passed by ref through two IsPendingOrderExist calls. A matching order only updates it when limitType <= order.GetLimitType(). Filled sits above None, Regular, Iceberg and Hidden in the enum, so none of those can ever raise it. In practice the side type stays Filled unless an order reports Filled or Opened. Take-profit matches are lifted to Opened, but only when they get past that same comparison. So Filled and Opened work as internal sentinels rather than limit kinds, and they hide the real Iceberg and Hidden types the dialog should show.

I want to drop Filled and Opened from LimitType entirely rather than reorder them. Then None becomes the natural starting value, and Regular becomes the floor for take-profits. Because None is the lowest value, the first match always takes effect. The second call on a side can still only raise what the first one left. An order whose GetLimitType() is None and matches as a take-profit becomes Regular, and a limit match keeps its own type, None included. The doc comment must change to say Regular and None. The SlippageType enum also carries a pile of values beyond InPips, InPercent and Undefined, and I'm trimming it to those three in the same cleanup. Every other reference to the removed LimitType and SlippageType members across the project still needs a look, including anything that maps, serializes or switches on them.

Tests should pin down several cases for one side. With no matching orders, the type is None. A single Regular take-profit gives Regular. A take-profit whose type is None is lifted to Regular. A Hidden limit order next to a Regular take-profit gives Hidden whichever call sees it first. The boundary of the price comparison, inclusive for take-profits and strict for limits, should also be covered at the exact bid and ask.